The SK-244 item attributes no longer compile. They still use the old `DalneTec` namespace with its `SN_Sk244` source name and the old `AT_HOUR` archive type. The rest of the SK-244 driver now uses the renamed `Dalnetec` and `SpeconDevice` enums. The item defaults need to match so the driver builds and behaves like the SK-124 driver.

The SK-244 item attribute class gives every new item an archive type of `SpeconDevice.ARCHIVE_TYPE.AT_HOUR` and a source name of `DalneTec.BIG_SOURCE_NAME.SN_Sk244`. The device class now imports `Dalnetec` and switches on names like `DEVICE_INFO` and `CURRENT_RECORD`, so these old names no longer resolve. The summary says the archive type defaults to hourly. `Arch_3600` is probably that hourly archive under the new naming, so I use it to keep the documented meaning.

For the source name, the SK-124 attributes now default to `SIZE`, the enum's end sentinel. I follow that instead of picking a real group such as `DEVICE_INFO`. An unconfigured item should match no case in the `GetOpcValueByItem` switch and return null, not silently read device info. Because the command table is sized to cover `SIZE`, I still need to check that nothing indexes `_ItemAttributesSK244Command_Current` with an unconfigured item's `_bigSourceName`. A test should pin both defaults and show that an unconfigured item yields null.